In the save command of the settings view model, the local flag that records whether the global config file was written successfully is called isOnValue. That name says nothing about its purpose, and the check compares it against true explicitly. The flag should be renamed so its meaning is obvious, with behaviour left unchanged, which makes the restart logic easier to follow.

The RelayCommand starts with a boolean flag set to false. It sets the flag to true in two places, each right after docTemp.Save writes Config\GlobalConfig.xml inside a try block. One of those places is on the path where AppGSDPath differs from appGSDPathOld; the other is on the other path. The flag then gates the block that starts a new instance and shuts this one down. So the flag really means "the config was saved", but isOnValue reads like a toggle state. Renaming it to isSaved makes the restart condition self-explanatory. I'm also dropping "== true", which adds nothing for a non-nullable bool.

This is only a rename. The assignments stay at the same spots, the catch blocks still leave the flag false, and the restart still happens only after a successful save. The name is local to the lambda, so nothing outside this method needs to change. No new test is needed beyond confirming that the restart still happens only after a save succeeds.